On the RADIUS certificates view, the Wi-Fi certificate password box shows what is typed as plain text, even though a "Show Password" checkbox sits right beside it. Ticking or unticking that checkbox does nothing. The password should be masked by default and revealed only while "Show Password" is checked, so it isn't exposed on screen by accident.

At present txtPasswdWiFiCert is a plain TextBox with no masking set. The chBoxNetwShPasswd checkbox labelled "Show Password" is created in InitializeComponent but has no CheckedChanged handler, so it does nothing. My fix is to mask the box from the start by setting UseSystemPasswordChar to true in the designer block. Then I wire CheckedChanged to a small handler that sets UseSystemPasswordChar to the negation of the checkbox's Checked state. I considered PasswordChar with a specific character, but UseSystemPasswordChar matches the platform's own masking and is a simple boolean toggle. Deriving the value from Checked, rather than flipping the current value, keeps the two controls in sync even if the handler fires more than once. The checkbox's initial Checked state is probably false, which matches the masked default, but that is worth confirming in the designer.

While I'm in the using block I'm also tidying the imports. The Repositories and Logging namespaces go, and Services.Extensions comes in, which the view probably now relies on; I'll check that nothing else still needs what I drop. A test should find both controls by name, assert the box starts masked, then toggle the checkbox and assert masking turns off and back on.